The shared context-menu lookup on AppConstants is spelled ContextMenutItems, with a stray "t". Every form behaviour and the common menu builder carry that misspelling. Rename it to ContextMenuItems everywhere so the name reads correctly and is easy to find, with no change in which menus appear.

Here, the ContextMenuSource getter picks a list from AppConstants.ContextMenutItems. For a workflow admin with WFConfiguration.Execute set, it takes the "Executor" list. Otherwise it takes "Request". Either way it concatenates the "Compare" items and returns a List<ContextMenuItem>. The only problem is the misspelled member name, which recurs across many form behaviours and the common menu helper. I'll rename the declaration on AppConstants itself and every reference in one pass. I won't add a second, correctly spelled alias that points at the old member, because two names for the same dictionary would linger and invite more drift.

The keys ("Executor", "Request", "Compare", and "View", "Lock", "Cloak" elsewhere) and the branch logic stay exactly as they are. A compile is the main check, since any reference I miss fails to build. Reflection or string-based access to the old name, if any exists, probably needs a search too. A light test should confirm that the admin-with-Execute and non-admin paths still return the same item sequences as before.